The locked-car layout code in the racing menu casts literals that already have the right type, such as `(float)0.5f` and `(float)0.28f`. These casts add noise and make the positioning math harder to read. They should go, and the layout must stay exactly the same.

The lock image `blockedCar` gets centred horizontally in `_mainLockedContainer`. Its X is half the anchor width minus half the image width, and its Y is 28% of the anchor height. Every literal in those expressions is already a `float` through its `f` suffix, so the `(float)` casts in front of them do nothing. The cast looks like it marks a needed conversion when none is needed, and a reader stops on it. The same kind of cruft shows up elsewhere in the project, for example an `(int)1` passed to `AddParam`. That suggests a general cleanup of redundant literal casts.

I only drop the casts. I keep the expressions, the order of `ScaleY` and `ScaleX`, and the comments about the 28% and 31% overlap, because that ordering matters. The arithmetic and types stay identical, so the computed X and Y cannot change. Any test would just confirm that the locked container still positions the image the same way. No behavioural test is really needed beyond the build still compiling.